A child layer's ConfigName getter returns the wrong thing. With a parent it returns the parent's Path, and without one it returns the layer's own path. Because the setter writes the parent's ConfigName, a value just set does not read back. The getter should mirror the setter.

Right now getConfigName returns ParentLayer.Path when a parent exists, and otherwise base.getPath(). setConfigName, by contrast, assigns ParentLayer.ConfigName when there is a parent. So setting a config name and reading it back under a parent gives the parent's path, not the value just written. Without a parent the getter still reports a path rather than a config name. The doc comment even states this asymmetry. The likely cause is a copy of the neighbouring path accessor that was never adapted. The fix is to read ParentLayer.ConfigName, and to fall back to base.getConfigName() when there is no parent, so both branches match the setter's structure.

The same getter pattern exists in another layer class, which needs the same correction and comment update. Its setConfigName fallback when there is no owner is not visible and still needs a look. A test should set ConfigName on a layer with a parent and read back the same value, and check that the parent's ConfigName matches. It should also confirm that a parentless layer returns its own config name and not its path.